When workflows are grouped into periods in SourceController, a workflow only joins an existing period if that period already lists it. Other workflows sharing the same subscription, resource group, look-behind window and last-clear time therefore get a separate period each. They should share one period, with no name listed twice.

Right now the lookup over periods matches on SubscriptionId, ResourceGroupId, LookBehindPeriodInMinutes, LastClearDateTimeUTC, and also requires p.Names.Contains(WorkflowName). A second workflow with identical settings but a different name never finds the existing period. It falls into the "not found" branch and creates a new period with its own single-name list. The else branch that appends to Names can only run when the name is already present, so it adds a duplicate and never adds a new workflow to a shared period.

The fix is to drop the name test from the match so grouping depends only on the shared settings. In the existing-period branch, I add the name only when it is not already in Names. That keeps the list unique if the same workflow comes up twice. A test should cover two differently named workflows with equal settings ending up in one period with both names. It should also cover a repeated workflow name producing no duplicate, and a differing LastClearDateTimeUTC or look-behind value still yielding separate periods.